The table preview that draws column headers and cell text passes a bare literal 1.0 as the text margin in two separate places, for header cells and for body cells. Nothing ties the two together, so a future tweak to one can silently leave the other behind, and the literal hides what the number means. The drawing helpers also use cryptic names (hy, hx, cy, cx, innerD, a ratio copied into another local). Please make both header and body cells use one shared margin value and give these variables and parameters descriptive names. The drawn output should not change.

Right now the rendering code works out where each piece of text goes by calling ResolveAlignment. It passes the alignment setting, the cell's left and right X bounds, its bottom and top Y bounds, and a margin, then gets back an AttachmentPoint and an insertion X/Y. The header loop passes 1.0 as the margin, and the dynamic-text loop for body cells passes 1.0 too. Both are bare literals. The doc comment on ResolveAlignment describes that argument as a safe margin, but nothing at the call sites says that, and nothing forces the two sites to agree.

The fix is to have both call sites refer to one named margin, SafeMargin, instead of repeating the literal. Then a change to the inset happens in one place and applies to headers and cells alike. I could add a margin field to the template or to each column definition, but nobody is asking for per-column margins, and that would grow the template's surface for no present need. A single class-level value is the right amount of change. Before I rely on SafeMargin I need to confirm it is declared in this class and holds 1.0. If it holds anything else, the preview shifts visibly, and that would no longer be a pure cleanup.

The other half is naming. In the header loop, hy is the clamped header text height (HeaderTextHeight if it is above 0.1, otherwise 0.1) and hx is HeaderWidthRatio. In the cell loop, cy and cx play the same roles, except that the width ratio falls back to 1.0 when CellWidthRatio is not positive. I will rename these to headerTextHeight, headerWidthRatio, cellTextHeight and cellWidthRatio. That way a reader can tell at a glance which value feeds which DrawText argument. The clamping expressions stay exactly as they are. Only the names change.

In DrawLine and DrawText the WorldDraw parameter is called innerD, which reads like a leftover from some nested context. I will call it draw. DrawText also takes a double named ratio and immediately copies it into a local widthFactor before passing that to Geometry.Text. Renaming the parameter itself to widthFactor and dropping the local removes a pointless alias, and it matches the name of the local that DrawText already passes to Geometry.Text for that argument. The rest of DrawText stays the same: the normal and direction vectors, the zero oblique, the per-alignment adjustments to x and y, and the null-to-empty fallback on the string. Since these are private methods, renaming parameters cannot break callers by name. I will still search the class for named-argument uses of innerD or ratio, just in case.

There are few edge cases because the behaviour should stay the same. The clamps on text height (0.1) and the fallback of cell width ratio to 1.0 remain in place. The header path still reads HeaderWidthRatio directly with no guard. I am not touching that here, but it deserves a separate look. The shared margin also needs to stay small compared with the narrowest column, or ResolveAlignment could push left- and right-aligned text past the opposite edge. That concern is the same as today's as long as the value is still 1.0.

For testing, the most useful check is that ResolveAlignment, given a fixed cell rectangle and each supported alignment, returns the same attachment point and coordinates with the shared margin as it did with the literal 1.0. I would do this for both a header-sized and a body-sized cell. A quick visual comparison of the preview before and after, on a template with mixed alignments and some columns with a zero width ratio, would confirm that nothing moved and that the renames did not swap height and width factor.